The GenericCollider tests check only that an idle component starts with no collider. Nothing covers generating a collider from a scale reference transform. A test should show that the generated box's center and size follow that reference's local position and scale, so regressions are caught.

Right now the idle-collider test creates a GenericCollider and asserts that both Collider and GetComponent<Collider>() are null, then destroys the objects. It never sets m_tScaleReference, so the path where GenerateCollider sizes a box from a reference transform has no test. I'll set the field through TestHost.SetFields, the same way other tests reach serialized private fields, rather than adding a public setter only for tests. Then I'll call GenerateCollider on the same idle instance.

The reference needs a non-uniform localScale of (2, 1, 3) and a localPosition of Vector3.up. With those values, a swapped axis or a center left at zero would show up. I'll assert with Assert.IsType<BoxCollider> that the result is a BoxCollider, and compare center and size together as a tuple. I still need to check whether GenerateCollider reads the local or the world values. With the reference at the root, both give the same numbers. I'll destroy the reference GameObject along with the other objects so the scene stays clean.